Three problems in the Stage 1 scene. An enemy laser fired from where enemies appear, inside the spawn planet's area, does not reach the ship, so freshly spawned laser enemies cannot hurt a ship parked near the planet. The HUD's XP multiplier label is blank when the stage starts, when it should read "x1". And no destroyable block sits within an explosive barrel's blast radius, so a barrel never breaks a block in the real stage layout. All three should work in the stage as it is built, with no extra setup.

The spawn planet's trigger sits on ShotLayer, 16, the layer shared with player and turret shots. The doc comment says no sight ray stops on layer 16, but an enemy that spawns inside that trigger and fires a laser still fails to reach the ship. So something in the laser's hit logic probably does react to layer 16, or to that trigger on it. Rather than change the laser's mask and risk how it treats shots, I'll move the trigger to EnemyPrefabs.PickupLayer, 21. The doc comment will say that layer 21 is the pickups' layer and that no ray stops on it. I still need to check that the spawner's trigger callbacks behave the same on layer 21 in the collision matrix, and that nothing finds the planet by its layer. A test should put the ship at (0, 4.5), spawn the fourth enemy prefab at (0, 8) facing down, and require the ship's health to drop below 100 within a few seconds.

For the barrels, the stage has blocks at (±5, 3) and (±5, −6) and barrels at (±8, 1), so no block is anywhere near a barrel. The barrel test currently moves a block next to a barrel by hand. I'll add a fifth block at (−9.5, 1), 1.5 units west of the west barrel. Then the test can use the west barrel as the stage has it, drop the hand placement, and assert that exactly one block breaks and that it lies within explosionRadius of the barrel. The new block also changes cover on the west side, and that is acceptable.

The XP multiplier Text is created empty and only gets a value once PlayerHud updates it. I'll set its text to "x1" when the scene builds it, so the HUD reads correctly from the first frame. A stage test should check the label reads "x1" right after load, before any time passes.